Several parameter and local names in the client code are misleading or meaningless. GetAppSpecialFolder takes "appName" even though callers pass combined sub-paths such as AppName/sdwan. StartSTATask uses the cryptic TK and "a". Readers have to trace call sites to understand them. The names should say what the values are, with no change in behaviour.

In Config, GetAppSpecialFolder combines LocalApplicationData with its string argument and calls Directory.CreateDirectory, which returns the existing folder when one is present. The argument is named appName. The caller I can see passes Path.Combine(AppName, "sdwan"), though, so the value is a relative sub-path, not an application name. I'll rename it subFolder. In SdwanRunner, StartSTATask<TK, T> runs func on a new thread and sets the TaskCompletionSource result from func.Invoke(a). I'll rename the type parameter to TArg and the value to argument, which follows the usual T-prefixed convention.

These are private members, so only the names inside them change. Signatures, call sites and semantics stay as they are. I'll do the same in the other places with the same problem: the twin GetAppSpecialFolder in the common Config, the out bool result → createdNew on the EventWaitHandle (its comment needs updating too), and obj → adapter in the WMI adapter loop. No new test is needed. The existing build and tests should pass unchanged, which shows that behaviour is unaffected.